When the invoice-publication lookups are called without status values, they return publications for the given invoice pattern from every company, not just the company passed in as ComID. In a multi-company deployment one company can then see or pick up another company's publication ranges that happen to share a pattern code. Both lookups should always be limited to the requested company, whether or not status values are given.

There are two methods that query PublishInvoice by pattern. The second is PublishByPattern(int ComID, string invPattern, params int[] status); the first has a similar signature just above it, with its start not in view. Each has two branches. The branch that applies the status filter checks p.RegisterTemplate.InvPattern, p.RegisterTemplate.ComId == ComID, status.Contains(p.Status) and StartDate <= DateTime.Now. The else branch, which runs when no status values are passed (the exact condition sits above what I'm looking at), drops the company check. So it filters only on pattern and start date, and ComID is ignored. The cause looks like an oversight: the ComId predicate was written into one branch and not the other.

The narrowest fix is to add p.RegisterTemplate.ComId == ComID to both else branches and leave the ordering clauses alone, so callers that depend on the current sort order see nothing new. I could fold both branches into one query with an optional status filter, but that would mean merging two different orderings per method, and that is more change than this needs. Callers that relied on getting results across companies with an empty status array would probably break. I still need to check whether any of them pass a placeholder ComID on that path. A test should set up two companies with publications under the same pattern, call each method with no statuses, and assert that only the requested company's rows come back, in the same order as before.